Boss 031 has two bugs. First, when its wind attack finds every side weight clamped to zero, the attack ends early but leaves the boss marked as still acting. The boss then stalls and never picks a new action. Second, its ring bullets are registered twice when they spawn. The boss should recover and move on to another action, and each spawned bullet should be counted once.

In the wind routine, the four rates are clamped to 0..100 and summed. If the sum is zero, the coroutine does a bare yield break. The comment already admits that m_ActionRunning stays true on that path, so nothing schedules the next action and the boss freezes. My plan is to mirror what the normal end of an action probably does before exiting: reset m_NextAction to ACTION_RANDOM when it still equals m_Action, call SetNotCollision2D(false), and clear m_ActionRunning. I should still check the regular exit path to confirm those three steps match it. The alternative of forcing a nonzero weight would invent a wind direction the setup chose not to allow, so I'd rather stop cleanly.

In the ring bullet code, AddBullets(enemy) runs right after EntryDirect, and the comment says it runs again later if objX is non-null. I'll drop the early call, which also keeps a failed spawn (objX null, enemy cleared) out of the list. Tests should pin two things: after an all-zero-weight wind call, m_ActionRunning is false and collision is back on; and each spawned ring bullet appears in the bullet list exactly once, while failed spawns appear not at all.